The V4_0 close-screen converter's ToRptSdkIF still takes the DevRptExtNotifyCloseScreen type from the MessageScan 4.0 library. The V3_0, V4_8 and V4_12 converters are being repointed at the MessageScan 4.5 library for that message. This converter should accept the 4.5 message type too, so that every close-screen report reaches it with one shared input type and the project builds cleanly.

Today the V4_0 converter imports DevRptExtNotifyCloseScreenNS from MessageScan4_0Library, and ToRptSdkIF names that type in full in its signature. It then fills an SDK RptNotifyCloseScreen through a copy table. The MessageScan converters for V3_0, V4_8 and V4_12, and the V4_0 job-status converter, are all being moved onto MessageScan4_5Library. If this file keeps the 4.0 type, callers that now hold the 4.5 DevRptExtNotifyCloseScreen cannot pass it in. So I retarget both the using directive and the fully qualified parameter type to MessageScan4_5Library. I keep the return type and the method body as they are.

The copy table works on property paths and I leave it alone. That only holds if the 4.5 message exposes the same member names the table references, and I still need to check that against the 4.5 definition. I also need to check whether the MessageScan4_0Library reference can be dropped once nothing uses it. A test should feed a populated 4.5 DevRptExtNotifyCloseScreen into ToRptSdkIF and assert that each mapped field arrives unchanged in RptNotifyCloseScreen.